The content matches dialog has several loose ends. When a file was searched in a non-default encoding such as Windows-1252, browsing its matches shows garbled text because the view does not use the encoding the search used. Removing checked matches is not treated as an unsaved change. Cancelling a long match load can leave the list stuck mid-update. The dialog and the browser form it opens are never released after closing, so the app-wide preferences event keeps them in memory. All four should be fixed.

Today the dialog holds no knowledge of the encoding its matched file was read in. So when the browse action calls ContentMatchesBrowserFormInstancer.TryCreateInstance, the HTML view reads the file with whatever default that path uses. Accented text from an ANSI file then comes out wrong. I'll give the form a MatchedFileEncoding property that the caller sets from the search. I'll pass it through TryCreateInstance into the instancer's constructor and the export helper, so the whole file is read in that encoding. The browser form is shown modally and then dropped without being disposed. I'll wrap ShowDialog in a using block. The instancer also needs to dispose a form whose building was cancelled, since that form is never shown.

The lingering instances come from the subscription to UserPreferencesHelper.UserPreferencesChanged. That event is static, so each subscriber stays alive until it unsubscribes. Unsubscribing in Dispose is the natural point. The sibling forms with the same subscription need the same line. Other places that show modal forms without disposing them need a look as well.

In the match loading loop, a cancel poll currently does an early return. That skips matchesListView.EndUpdate() and whatever follows it, leaving the list frozen in BeginUpdate. Using break keeps the items loaded so far and still runs the rest of the method. Removing checked matches calls DoListViewItemsAction and refreshes the menu status, but never sets _changesPending, so the removal probably goes unnoticed when the dialog closes. I'll set it there.

Tests should pin down that a closed dialog is no longer in the event's invocation list. They should also show that an instancer built with code page 1252 renders "café" correctly from a file written in that encoding.